A fast downward or leftward flick sends a dragged object off harder than the same flick up or right. The release impulse is capped at MAX_FORCE only for positive components, so throws are lopsided. Negative components should be capped the same way, and the boss test should cover this.

When a drag ends quickly, DraggableObject builds xi and yi from impulse times the local direction. It clips each one at MAX_FORCE only when it is above the limit, then scales by mass in AddForce. A negative component has no lower bound, so a swipe of -50 px gives -1500 where +50 px would give 1000. Its own comment says only positive components are capped. The fix is a matching floor at -MAX_FORCE for both axes. I also change the comment to say each component is capped either way. I could clamp the magnitude of the whole vector instead, but that would change how the existing positive-only test behaves. A per-axis symmetric cap keeps the current semantics.

The test in BossTests releases at (100, 10), so it only checks the positive cap. I change it to (100, -50). Both components then go past the limit in opposite directions: 100×30 is above 1000 and -50×30 is below -1000. The velocity ratio x/y should come out as exactly -1. Without the floor the ratio would be about -0.67, so the test catches the bug.